Peak fitting gets a wrong starting FWHM guess because the rough width is derived from the energy calibration instead of the FWHM calibration. A sanity check on the Gaussian area also tests the wrong quantity. Both should use the correct values so fits start sensibly.

Right now, the approximate FWHM at roughCentr is built by calling Calibration.GetEnergyValue and then taking the square root when the result is positive. That is the energy at the channel, not a width. It only resembles a width by accident, so the initial guess can be far off, and only the MIN_FWHM_VALUE floor keeps it from being absurdly small. The calibration object probably already offers a FWHM lookup. I'll call GetFwhmValue(roughCentr) directly and keep the existing MIN_FWHM_VALUE clamp. The clamp still covers zero or negative results from a poorly defined FWHM calibration. I should check that GetFwhmValue really returns a width in channels here and not a squared value.

Separately, minPeak pairs the cast backup index with GetSpectrumGaussSquareArea, and the guard tests minPeak.Key < 0. The intended check is a negative area, so it should test Value. A test should confirm that the rough FWHM follows the FWHM calibration and that a negative area throws.